The method that produces the invoice XML only works when a file path is given, because it reads back the file it has just written. Callers need the same XML text returned when no file is written (empty path), without anything being saved to disk.

Right now the method serializes `fornitura` to `PercorsoFile`, then calls `doc.Load(PercorsoFile)` to pick the document back up. It reformats the numeric nodes (ImponibileImporto, Imposta, Aliquota, Detraibile) using the en-US culture, saves over the file, and returns the text. With an empty path there is nothing to load, so the reload fails. The comment even notes it depends on the writer having been closed first.

I'll serialize a second time into an in-memory `FP.Utf8StringWriter` with the same `serializer` and `LoadXml` from that string. The text then matches what the file would hold, and the file-ordering dependency goes away. I only call `doc.Save` when `PercorsoFile.Length > 0`. The earlier file write probably needs the same guard; that still needs checking. A null path would throw on `.Length`, so I should check what callers pass. A test should confirm an empty path returns the same string as a real path and writes no file.